Two comments in the view model that sets up the model and range lists carry a ticket reference, "MSE-3062", in their text. We want these comments cleaned of the ticket prefix so the explanation reads on its own. The tracker reference adds nothing for someone reading the code.

Where the demand does not require loading the SIV or full Argus model, or the StopBaseCYSATIX parameter is false, the code clears viewModel.ListGammes and later viewModel.ListModeles if they are not null. Each clearing is explained by a comment saying the lists start empty for the model and range search. Both comments begin with a ticket number. That ties the explanation to an external tracker and makes it harder to read. I plan to keep the wording and drop only the prefix, so the remaining "init a vide pour recherche modele et gammes" text stays identical in both places.

This is a comment-only edit. Behaviour of the clearing, the null checks and the ToBindableCollection construction stays the same, so I see nothing here that a test needs to cover. The same ticket marker probably appears in other files being touched alongside this one. Those still need a look so the cleanup is consistent.